In the Autpred2013 fee list (Poplatky > W Autpred2013), a user picks a row other than the first, opens Rôzne > Oprava, edits it and confirms with OK. The list then reopens, but it no longer stands on the record just saved. It should come back positioned on that saved row, so the user sees the edit in place and keeps working from the same spot.

Today the edit form's OK path in W_Autpred2013 clears BolaZmena, keeps oAktBrowser as the list, closes itself and calls Util.SP4_ReOpenPoplatokOkno with every argument NIL except the list. With no record identity passed in, the reopened list probably lands on its default position, which is the first row. The form already has the saved record's key in P_MainTMST. Passing it as the second argument, the slot that seems to mean "position on this tmst", should make the reopen select that record. That beats saving and restoring the grid index by hand, because the reopen rebuilds the server, and a key survives the rebuild where a row number might not. I still need to confirm that the reopen helper handles that argument as a tmst to seek.

The test should insert two autpred rows for the same payer with different tmst values. It moves the grid's current cell to the second row, opens Oprava, types into pozn and presses OK. It then asserts three things: exactly one row with the second tmst now has pozn 'druhy', the list's server tmst equals the second record's, and the grid's current row index is 1, so the selection really returned to the second row.